Two problems in the game's panels. First, after a new day has been played, opening the back panel still shows the previously selected saved day instead of the newly added one, even though the list has grown under the same scroll position. Pressing Restart then rebuilds the wrong day. The panel should show the latest day, and Restart should bring back that day's day number and money. Second, on the map of the moment, which has no money goal, the win panel prints a meaningless amount as its goal. It should show "∞", as the completion panel already does.

Today the back panel keeps its selected-day details (SelectedDayNumber, SelectedDayMoney, SelectedDayTotalMoney, SelectedDayPercent) tied to what was selected the last time it was open. When a day is played and the panel is opened again, a new saved day has been added to the list. The scroll position stays where it was, but the details are probably not refreshed to match the entry now at that position. The player then sees day 3 while the list shows day 4, and Restart acts on whatever the panel thinks is selected. The fix is to work out the selected day from the current list and scroll position each time the panel opens, so the displayed day and the day Restart rebuilds always agree. I prefer that to snapping the scroll back to the newest entry on every open, because it keeps the player's position and only fixes the stale mapping.

The win panel problem is simpler. WonAnimationPanelUIController writes DataHelper.FormatMoney(totalMoneyGoal) into the total-goal field without checking it. A map without a money goal passes -1, so the player sees a formatted negative number. The completion panel already shows "∞" for this case, so the win panel should do the same: format the amount when it is positive and show "∞" otherwise. Using the check totalMoneyGoal > 0 also covers a zero goal, which would be just as meaningless on screen. The real totals still animate in as before, since only the goal field changes.

For the back-panel test, I extend the existing pause/list/restart/quit scenario instead of writing a new one. After the restart to day 3 (money "80", shop level back to 0), it presses PlayButton, waits out a day, and opens the back panel again. It asserts that SelectedDayNumber is "4" and records SelectedDayMoney. After RestartButton, it asserts that CurrentDay is "4" and Money equals the recorded value. Reading the money from the panel instead of hardcoding it keeps the test independent of the exact earnings.

I also move this test's Resume setup from a first argument of 0 to 1. That changes the expected percentages for days 3 and 2 from 27 and 11 to 12 and 5, while the day numbers and money values stay the same. The old first argument probably pointed at the map used by the new win-panel scenario, and I want each test tied to the map whose goals it checks. Day 1 still reads "0" percent.

The new win-panel test boots the game, finishes TUTO01 at its full TotalMoneyGoal so the map of the moment unlocks, and relaunches. It then opens MapOfTheMomentButton, plays through several days with the same taps used elsewhere to upgrade shops, and waits until "Won Panel" is active. It asserts that WonMoneyGoal reads "∞". If the long waits turn out to be fragile, they are the first place to look, but the assertion should stay on the exact "∞" text.